Switching a section form on or off by id or by code only works while the section is still active. Once a section is turned off, asking to turn it back on fails with a not-found error, so a deactivated section can never be restored through these calls. Both calls should find the tenant's section whether it is active or not, so it can be switched either way.

Right now SetActiveById and SetActiveByCode look up the record through GetById and GetByCode. According to the existing comment, those lookups filter on Active, so only active records come back. Deactivating works, but reactivating an inactive section throws NotFound. I don't want to loosen GetById or GetByCode themselves, because other callers probably rely on them hiding inactive records. Instead I'll query directly with GetFilteredAsync, matching on Id or SectionFormCode plus _global.Eid. That keeps the tenant scoping but drops the Active condition. If FirstOrDefault finds nothing, I throw ApiException with NotFound, which matches the documented exception. Then I call Active(input.Id, active) as before.

For the code variant, several sections of the tenant may share a code. That now includes inactive ones, so the first one returned is the one switched, and I'll update the comment to say so. Tests should cover these cases: reactivating an inactive section by id and by code succeeds; an id or code belonging to another tenant throws NotFound; an unknown id or code throws NotFound; and deactivating an active section still works.